The test comments in ProfileTests start with "Job N:" labels, such as "Job 1 (second half)", "Job 2", "Job 5", "Job 8", "Job 12", "Job 13" and "Job 20". These numbers point to a work list that a reader of the test suite has no way to look up. They add noise, and they go stale when that list changes. The same labels appear in the home, cloud, editor, social, core and notification tests. Each comment should keep its plain description of the behaviour the test pins down, with the label dropped and the sentence reading naturally from its first word.

Several tests in ProfileTests have a comment that opens with a "Job N:" label. The label is followed by a description of the behaviour: the first-start guest sign-in and the no-internet pop-up, the "ExportModel" launch for the active slot asking for the wallpaper state, the defaults for missing keys and the hard reset for corrupt profiles, the gem button's gift flow, achievements being saved, UserXP's Start leaving the level-up check off, and the wallpaper slot list. The descriptions are what make the comments useful. The labels refer to numbering that lives outside the code and means nothing inside it.

The fix is to drop the prefix and keep the rest. The simplest version cuts "Job N: " and capitalises the next word, so "on the first start" becomes "On the first start" and "the HUD's gem button" becomes "The HUD's gem button". The first-start comment needs a little more care, because its label carries "(second half)", which only makes sense against the numbered list. The whole parenthetical goes with the label. Quoted identifiers such as "ExportModel" and names like UserXP stay exactly as written, and so do the continuation lines of each multi-line comment. I am not rewording the descriptions or tightening their claims; this is only about the labels.

Other options exist, such as moving the numbers into trait attributes or a lookup table. That would keep an external index alive inside the code, which is the very thing I want to be rid of. The test names already say what each test covers, so nothing is lost by removing the numbers.

The same cleanup applies to the matching comments in HomeTests, CloudTests, EditorTests, SocialTests, CoreTests and NotificationTests. In CloudTests the possessive "Job 3's postcard share" becomes "The postcard share". Once everything is done, a search for "Job " in the test sources should return nothing. No test body, assertion or [Fact] attribute changes, so there is no new behaviour to pin down. The suite only needs to build and pass exactly as it does now.